The node 02, sensor 1 settings panel reaches the shared sensor constants through a file-local alias, `Measure`, that points at the `PDAT_Common_Model1` namespace. The rest of the code has moved to the PDAT names and refers to the constants either through that namespace or through a plain `PDAT_C1Constant` name. Here, a reader has to resolve an unrelated-sounding alias, and the short name could clash with something else called `Measure`. The file should refer to the constants without that alias. The range labels and unit box must behave exactly as before.

This part of the partial measurement form builds the controls for node 02, sensor 1 on the remote connection panel. That means the four range labels (display max and min, permitted max and min) and the unit combo box. Each label's text comes from `string.Format`. The format string comes from `PDAT_C1Constant.EnumFormat_SensorKind(PDAT_M1Parameter.Remote[2].Sensor1.Kind, 0)`, and the value and unit are passed as `{0}` and `{1}`. The combo box's initial text comes from `PDAT_C1Constant.EnumName_Unit`. Today every one of those calls goes through `Measure.PDAT_C1Constant`, where `Measure` is a using-alias for `PDAT_Common_Model1` at the top of the file.

The alias is the only reason this file reads differently from its siblings. `Measure` says nothing about where the constants live. Inside a form whose class name ends in `_Measure`, it also suggests a link to the form or to measurement data that isn't there. It is also a short, generic name. If a type, member or namespace called `Measure` exists now or appears later in `GalnoDor`, the alias would probably hide it or become ambiguous, and that would be hard to spot from the call sites. The file should be readable on its own, without knowing what one alias stands for.

The other files point to two obvious ways to do this. One is a plain `using PDAT_Common_Model1;` directive with bare `PDAT_C1Constant` calls. The other is a type alias, `using PDAT_C1Constant = PDAT_Common_Model1.PDAT_C1Constant;`. I'd rather drop the directive entirely and write `PDAT_Common_Model1.PDAT_C1Constant` at each call. A namespace import brings in every type from the common model. That could quietly change how other bare names in this file resolve, which I'd then have to check one by one. A type alias is narrower but is still another using line to keep in step with the rest of the partial class. Full qualification is longer, but it leaves nothing to resolve and doesn't affect how any other identifier in the file binds. There are only about a dozen call sites, all in the same shape, so the extra length is acceptable.

The arguments don't change. The second argument to `EnumFormat_SensorKind` stays `0`, even though another file passes `EnumC1FormatSensorKind.Long`. Whether those are the same format is a separate question, and this change shouldn't alter what the labels show. The format text is still used as the format string itself, so the sensor kind's format still controls how the value and unit are laid out. In the unit-change handler, the four labels are still rebuilt right after the unit label, so they don't keep showing the old unit. The combo box text is still set before its items are added. Only the qualifier changes in each of these places.

Before removing the directive I'll search the file for any other use of `Measure.`, so that no reference is left behind. The other partial-class files for node 02 and the other nodes probably use similar aliases, and they need a look as well. If any of them keeps `Measure`, the codebase stays inconsistent, although each alias is local to its own file and won't break this one. `PDAT_M1Parameter` is used unqualified and is unaffected.

The main check is that the project compiles once the alias is gone, which shows every reference now resolves. At runtime, a test should confirm that the node 02, sensor 1 panel still shows the same text in all four range labels and the unit box after the panel is created. It should also confirm the labels update after a label click and after a unit change, for at least two sensor kinds whose format strings differ.